The label for calculated natural-light channels (DNI, GHI, DIF, Albedo, Ratio, Insolation, Daily Sum) is built with a call to App.GetUIString that passes a named argument the helper no longer takes. The string helper's parameter has been renamed, so this file stops compiling. Update the calls to use the helper's current parameter while keeping the labels localized in the user's language, not forced into English.

The switch over CalculationType maps each CalculatedMathFunction to a resource key such as "Portal_NaturalLight_DNI" or "Portal_NaturalLight_DailySumLabel". Each call passes the named argument useUpdated: false. Any other value falls back to string.Empty. In this round App.GetUIString now exposes a parameter named forceEnglish, so the old named argument no longer binds. Call sites elsewhere are being moved to renamed APIs in the same sweep, for example RaiseHelpCommand, RaiseMessageBoxShown and the Enums.IsOldVane helpers, so this is a mechanical rename. It is not a change in behaviour.

I keep the value false rather than dropping the argument. Passing forceEnglish: false says clearly that these labels follow the user's culture. Leaving it out would rely on a default I still need to check in App.GetUIString. All seven branches, the resource keys and the empty-string fallback stay as they are. One semantic question remains. The old flag read as "use updated strings" and the new one as "force English", so false may not mean exactly the same thing under both names. I want to confirm in the helper that false gives the localized lookup. I should also search for any remaining useUpdated call sites that the compiler will flag. A test should pin down that each calculation type returns its localized resource string under a non-English culture, and that an unmapped type returns an empty string.